Across the code, the local player is named three ways in comparisons: PlayerType.Me, PlayerType.Self and PlayerType.Player. Sound selection also depends on magic numbers cast to ToneType, such as "(Random.Range(0, 13) + 7)" for shot sounds. Both break silently if the enums are reordered and make the code hard to read. Tone and player-type references should name the enum members directly, with behaviour unchanged.

In ArmController, three checks pick the player side by comparing against PlayerType.Me. These are the bullet prefab path, the recoil direction in the fire sequence and the flinch split at 90 or 270 degrees. Elsewhere the same side is written PlayerType.Self. I'm settling on PlayerType.Player everywhere, since the enemy side is already PlayerType.Enemy and the pair then reads naturally. The sibling components get the same change: BigarmComponent, ShoesComponent and TrunkComponent. The gun's shot sound is picked by casting Random.Range(0, 13) + 7 to ToneType, which only works while shoot1 sits at value 7.

Instead of keeping the offset and adding a comment, I'll write ToneType.shoot1 + Random.Range(0, 13). The range bounds and the once-per-gun pick stay the same. The sound list is still anchored to a named member, so it survives inserts before it. It does still need shoot1 through shoot13 to be contiguous. That is worth checking in the enum, and the same goes for hurt1 and the voice blocks in PlayerController. Any leftover Me or Self references in files I haven't edited will stop compiling, which makes them easy to find. A test should pin that the chosen tone always falls between shoot1 and shoot13 inclusive, and that a Player-typed character still gets bullet_player.